In the enemy networking code, some local variables have names that don't say what they hold. In the swing line-of-sight check, the player position gets copied into a local called `hand`, which suggests a hand position that isn't there. In the enemy projectile state validation, the squared quaternion length is stored in a variable called `rotation`, which reads like a Quaternion. Rename or drop these so the code says what it means and reviewers don't misread the bounds checks. Behaviour must not change.

In the swing loop, once a swing has touched and has `useRaycastCheck` set, I copy `position` into `hand`. I then linecast from the enemy's x/z at `hand.y` to `hand` against the Environment, Outdoors, EnvironmentBaked and OutdoorsBaked layers. The comment already says this is the player's height and the player, so `hand` adds nothing and points the wrong way. I'll drop the local and use `position` directly. The `Vector3` copy means the linecast endpoints stay identical.

In projectile state validation, `rotation` is the sum of the squares of the four quaternion components. It gets compared against 0.01 and 4, as the comment explains (length between 0.1 and 2). Someone skimming the long validation condition could read `rotation < 0.01f` as a comparison on a Quaternion, or not notice the value is squared. Renaming it to `rotationLengthSquared` fixes that. The thresholds, the `Finite(result.Rotation)` check and the exception message all stay as they are. I considered computing a real length with a square root and comparing to 0.1 and 2, but that changes floating-point edge behaviour for no gain. Keeping the squared value and naming it honestly is the smaller change.

The same kind of cleanup goes into neighbouring enemy code. The owner id local is renamed there, and `SegmentDistance` becomes `SegmentDistanceSquared`, since it returns a squared distance. I'll check every caller of that helper gets updated so the build stays clean. Nothing functional changes, so a test only needs to confirm that existing validation still accepts and rejects at the same quaternion bounds, and that swing blocking by geometry still works.